In the leaver's tax-return calculation, the two locals that carry the double-taxation amounts for adatlap lines "16" and "17" have names that do not describe what they hold. They are called master1_kizarEls and electedhiano. Anyone reading the summation that builds the other-income total, or the statements that feed the kilepo15_kettosado_kizar_D and kilepo16_kettosado_hiany_D fields, has to trace each one back to see what it means. I want the two locals renamed to say what they are: the tax base for excluded double taxation and the tax base for the shortfall. Behaviour must not change.

Today the method builds two decimals from three sources each: osszesitNydlap04 (its Adoalap), tetelOsszesitNydlap04 (its Osszeg) and ossztetelekK (its Osszeg). The first is filtered on AdatlapSor "16" and named master1_kizarEls. The second is filtered on "17" and named electedhiano. Each is added with no condition to its D field, kilepo15_kettosado_kizar_D and kilepo16_kettosado_hiany_D. Both are then rounded with Kerekit() and summed into the larger total, together with ajandek, nemonalloAlkktgAdoalap and onallotevkermerkerkezesAdoalap.

The problem is the names. master1_kizarEls is the same shape as the real NyomtatvanyElem variables near it, such as master1_bevetelhiany, yet it is a plain decimal. electedhiano's meaning is unclear. The neighbouring tax-base locals follow a noun-plus-Adoalap pattern, for example nemonalloAlkktgAdoalap. I will rename the two to kettosadoKizarAdoalap and kettosadoHianyAdoalap. The names match the kettosado_kizar and kettosado_hiany field keys they feed, and they say that the value is a tax base rather than a form element. I am choosing a plain rename over pulling the two sums into a shared helper. That would reduce the repetition, but it widens the change beyond making the code readable.

Each name appears in only three places: its declaration, its += into the D field, and its term in the total. All six references have to change together, and nothing else should move. The expressions, the filters, the Kerekit() rounding and the order of the summation all stay as they are. The comment above line "17" speaks of the line, not the variable, so it still reads correctly. Because these are method locals, nothing outside the method can depend on the old names. I will still search the project for master1_kizarEls and electedhiano to make sure they were not copied into similar blocks elsewhere.

There is no change in behaviour to test. If coverage exists, a regression test should pin down three things. kilepo15_kettosado_kizar_D should receive the line-"16" sum. kilepo16_kettosado_hiany_D should receive the line-"17" sum. The other-income total should include both rounded values. A successful build is the main check that every reference was updated.